The IFC proxy wrappers pass typed native pointers to Module1 helpers such as delete through explicit (void*) casts that add nothing. This is noise in the release paths. The calls should pass the pointer directly, with release behavior unchanged.

In this wrapper's release path, both branches destroy and free the owned object. When disposing is true, the code calls DestructIFCTransaction and then Module1.delete with a size of 16. The finalizer branch that still holds ownedObject does the same. Both delete calls wrap ownedObject in a (void*) cast. In C#, any unmanaged pointer type converts implicitly to void*, so the cast changes nothing at runtime. It only clutters the code. I drop the casts and keep everything else as it is: the destruct call before the free, the 16ul size, the null check, and clearing m_pOwnedObject.

The same cleanup applies to the sibling wrappers, which use sizes of 40, 24, 80, 32 and 16, and to the validateManagedInstance and validateNativeInstance calls in getValidPtr. I keep the explicit (ProxyLink*) casts. Those convert between distinct pointer types and are still required. The delete overload's parameter is probably void*, so the implicit conversion should be accepted, but I need to confirm that the project compiles.

A test should confirm that dispose and finalize still free each object once with its recorded size.